The framework's core classes use newer C# syntax (pattern-matching `is`, inline `out` variables, `?.` calls), LINQ, and lambda-based `ForEach` loops. The code should build with an older C# compiler and avoid needless per-call allocations, while behaving exactly as it does today.

`ProcessingUpdate.Add` sorts an object into the `timers`, `ticks` and `ticksFixed` lists using `is Timer timer`-style pattern matching. An older compiler rejects that. Two of the other classes have the same issue with inline `out` declarations and `?.`. In `ProcessingEntities` and `Toolbox`, the `ForEach` lambdas, `List.Find` and `ToArray` also allocate delegates or arrays. I'm rewriting `Add` as three `as` casts followed by null checks. I'm keeping the checks as three independent `if`s, not an if/else chain, so an object that implements both `ITick` and `ITickFixed` still lands in both lists. A null argument still adds nothing, as before. The `as` cast only works if `Timer` is a reference type, which it probably is, but I need to confirm that. `Remove` probably uses the same pattern and needs the same rewrite.

For consistency across the touched classes, I'm also marking fields explicitly `private` and adding an explicit empty public constructor. A test should check that a multi-interface object is added to each matching list, a plain object to none, and null to none.